When a user reopens a saved conversation, the assistant behaves as if it has no memory of it. The earlier turns show up in the UI, but they never reach the model, and nothing reports the failure. We want a restored conversation to continue with the model seeing the prior user and assistant turns. This must work whether the session keeps plain in-memory history or summarizes older turns. This file has also fallen out of step with recent renames in the chat, attachment and tool-result models and in token and speech usage reporting. It needs to build and report usage again.

Today `InjectMessagesIntoSession` uses reflection. It asks the session's type for a property named `_chatHistoryProvider`, expects its value to be an `IList<ChatMessage>`, and appends one message per saved turn. Either lookup can come back null, and then the method quietly returns. The name looks like a private field rather than a property, and the history probably no longer lives on the session as a plain list anyway. So the restore is most likely a no-op every time, which fits the symptom: the UI shows the old conversation, but the model starts cold.

I don't want to fix the reflection by pointing it at a different private member. That would break again on the next framework update. The agent already exposes its history provider publicly as `ChatHistoryProvider` on `ChatClientAgent`, so I'll cast `_agent` to that and branch on the provider's type. If it is our `Agents.SummarizingChatHistoryProvider`, I'll give it the saved messages through `RestoreConversationHistory` and let it build its own state. If it is an `InMemoryChatHistoryProvider`, I'll turn each saved message into a `Microsoft.Extensions.AI.ChatMessage` with the right role and call `SetMessages(_session!, history)`. That call sets the history for this session in one step instead of appending to a list. Any other provider, or an agent that isn't a `ChatClientAgent`, still returns without doing anything. I'd rather keep that fallback than throw while loading a conversation, but it does mean a misconfigured agent still fails silently. I should keep that in mind when reading bug reports.

The rest of this file is catching up with renames made elsewhere. On our `ChatMessage`, `MessageContent` is now `Content` and `IsUserMessage` is now `IsUser`. These are used when building the user, quota, no-feature, partial and final assistant messages, and when mapping roles during the restore. On attachments, `FilePath` is now `SourcePath`, `ExtractedContent` is now `ExtractedText`, `BinaryContent` is now `Data`, `AttachmentIsImage` is now `IsImage` and `HasExtractableText` is now `HasExtractedText`. The content-building branches keep the same order and the same label text. For tool results, the failure text now comes from `ToolResult.Error`, which matches how the tool wrapper fills only `Status` and `Error` on failure. In the quota branch I'm also changing the pattern from `is { IsAllowed: false }` to `is not { IsAllowed: true }`.

Token usage moves from the `Observability.TokenTracking.Reported` event to `TokenTrackingChatClient.TokenUsageReported`. Subscribing and unsubscribing still happen around the streaming loop, with the removal in the `finally` block. That matters because the event is static: a leaked handler would keep adding other requests' tokens into this request's counters. Speech-to-text usage now goes through `TokenConsumptionMetrics.RecordSttUsage`, which takes the id as a string, so the `Guid` is passed through `ToString()`. The `SttCostReported` event just after it stays the same.

Other places that still use the old member names or the old tracking event need a look too. Other files are changing alongside this one, so a full build is the real check.

Tests should cover these cases:
- An agent with an in-memory provider should end up with the saved turns in order, each with the correct user or assistant role and text.
- An agent with the summarizing provider should receive exactly the saved messages.
- An agent with an unrecognized provider should be left alone.
- The usage handler should be detached after both a normal stream and a faulted one.
- A failed tool result should surface its `Error` text.